When an INI configuration file is imported, the check that rejects too many static groups or smart filters compares the counts against a literal 255. If the product limits change, this installer check drifts out of step with the rest of the system. The rejection limits should follow the shared, authoritative profile limits.

Right now the import validation adds up SectionStaticGroup, SectionStaticGroupSub and SectionStaticGroupSubSub. If that total is greater than 255, it sets an error, adds "StaticGroup" to errorItem and uses Message_Error_IniItemTooMany. Otherwise it checks whether SectionSmartFilter.Count is greater than 255 and, if so, flags "SmartFilter" with ParseIniFileErrorDataFormat. The checks form an else-if chain, so only the first limit that is exceeded gets reported. The problem is the hardcoded number. The maximum profile counts probably live in the common configuration-control library, which this code already depends on. I'll switch both comparisons to the ConstMaxNumberOfProfile constants in that library's ConfigConstants namespace and add the using directive.

I'm keeping the strict "greater than" so that a count exactly at the limit is still accepted. I'm also keeping the chain's order and messages as they are. I still need to confirm that MaxNumOfStaticGroup and MaxNumOfSmartFilter currently hold 255 and are meant to cover the combined total across all three static-group levels. Tests should cover a count at the limit (accepted), one over it (rejected with the right errorItem) and both exceeded (only "StaticGroup" reported).